The generated Ebx SDK classes put an explicit (UInt16) cast on the first argument of every EbxClassMetaAttribute and EbxFieldMetaAttribute, for example the type flags on TormetroCrowdShared and its MinTrackedPos, SlcType and DeadZone fields. The cast adds nothing the literal does not already say. It clutters long attribute lines and makes diffs between regenerated classes noisier. The wanted result is plain numeric literals in that position across all generated classes, with the same values, offsets, alignments, sizes, hashes and field indexes, so the metadata read at runtime does not change.

Each class attribute today takes a flags value, an alignment, a size and a namespace name, such as (UInt16)16416, 16, 48, "TormetroCrowdShared". Each field attribute takes a flags value, an offset, an optional array element type, an array flag and an alignment. Only the first argument carries the (UInt16) cast, and the values in that position are small constants: 32, 48, 68, 115, 8310, 16416, 16517, 16643, 16691 and 16723. The cast is probably a leftover from how the argument was once typed. It makes every attribute line longer and harder to scan next to the doc comments, which already explain how offsets and field indexes relate.

In C#, an int constant converts implicitly to ushort, or to any wider integral parameter, when its value fits. Every value here is well within UInt16 range, so dropping the cast should compile to the same constant. I still need to check the constructors of both attribute classes. If one has an overload taking int next to one taking ushort, a bare literal binds to the int overload and could change behaviour or cause ambiguity. If the parameter were an enum, a bare non-zero literal would not compile. Either case needs sorting out before the casts go. Leaving the casts in place is the other option, but they carry no information and keep the files inconsistent with how the other numeric arguments are written.

The edit is mechanical, but it has to be applied to every generated class so the files stay uniform, including attributes with a typeof element type and an array alignment, and the transient __Id field with flags 8310. Offsets, alignments and FieldIndexAttribute values must not be touched: the comments point out that field order follows offsets, not indexes, and neither can be reordered on its own. Whatever generator emits these files probably also writes the cast, and that needs a look, or the next regeneration brings the casts back.

A test should reflect over a sample of these types, such as the crowd slice record, the swarm bone entry and the bundle asset with its Assets array. It should confirm that each EbxClassMetaAttribute and EbxFieldMetaAttribute still reports the same flags, offset, alignment and size as before. A clean build of the whole SDK is the other check, since any overload or type mismatch shows up there.